The test that instantiates each 480x640 page and checks its layout does not cover the QBuster pay-check pages. Both pages have a display-name panel and a total-quantity label that can land in the wrong place at this resolution, and nothing catches it. The pages should be added to the check so layout regressions there get caught.

The test in ObmeMex.Tests.Program builds an array of V480 pages and loops over them, running the same checks on each: settings, inventory, orders, check-prices, outgo and income. The QBuster pages PagePayCheckItemAdd and PagePayCheckItem are not in that array. I am fixing their anchors now. The displayNamePanel on both becomes Top | Right. TotalQuantityLabel changes from Top | Left | Right to Top | Right, so it no longer stretches and moves with the right edge instead.

The simplest fix is to append the two pages to the existing array rather than write a separate test. They then go through the same loop body as every other page. I still need to confirm the loop's checks make sense for QBuster pages. If the loop needs a parameterless constructor or depends on a per-page data context, these two pages may need setup first. A test should fail if either page has a control that spills past the form edges at 480x640.